When I hover a building plan in the construct panel or a talent in a hero's library, the tooltip does not show that item's own description with its placeholders filled in. I want it to show the plan's or talent's tooltip text with the live values substituted. That means the count in the castle for a plan, and the upgrade level and hero stats for a talent. These tooltips are how players judge what to build or learn, and raw or generic text tells them nothing.

Today ViewTooltipController only listens for VisibilityTooltipEvent and SystemTooltipFillEvent. The system fill just copies a ready-made string into TooltipText. Nothing in the controller can turn a template with name-map placeholders into text for a particular talent, plan, building or hero, because it holds no view models at all. Widgets that want a resolved tooltip therefore have no event to send.

I'll add a DynamicTooltipFillEvent listener and give the controller the ViewModels. It builds a TooltipResolver from viewModels.Lord and keeps Heroes for the active hero. Resolution belongs in the resolver's new ResolveTooltip, which chains the override map, an upgrade-level map (only when a talent is present), the talent, the plan's properties, the building, the hero's current stats, a hero name map and the lord. This keeps the controller a thin dispatcher. The event carries whichever subjects apply, and the absent ones stay null. When NeedActiveHero is set I take _heroes.ActiveHero instead of the event's hero, because library items are shown for whichever hero is open. The event's Addition is appended after resolution, so it is never parsed as placeholders.

The screen's constructor call must pass _viewModels. The converter must copy design.Tooltip into BuildingPlan, otherwise a plan has no text to resolve. A test should hover two library talents and two construct items and pin the exact resolved strings, for example "Upgrade level: 0." and "In the castle: 1.".